The form that sets the display language at startup no longer builds. The culture enum now uses short codes (JA, EN, CN), and the form still names the old long members and imports a Windows API library it never uses. The saved language must still pick the right radio button and resource set.

At load, the form subscribes to `CurrentCultureChanged`. It then compares `Settings.Default.CultureType` against `CultureName.Japanese` and `CultureName.English`, ticks `RdoJapanese` or `RdoEnglish`, and calls `Resources.SetJA()` or `Resources.SetEN()`. The enum now exposes short codes, and the settings class declares `CultureType` with a default of "JA". So the old member names fail to compile, and the comparisons have to use `CultureName.JA` and `CultureName.EN`. I could keep alias members so old names still resolve, but the settings default is written against the short names. Renaming every use is simpler than carrying two spellings. The `JN_WINAPI` import is unused here, so I drop it.

The same rename is needed in the radio-button handler that writes `CultureType`, and in the `Res.Language` switches that pick column names. Those switches also cover `CN`. I still need to check how a user config that stored "Japanese" is read after the rename, since it probably will not parse. A test should start with `CultureType` set to JA and then to EN, and check which radio is checked and which resource set is active. It should also check that toggling a radio stores the matching value.